During the race start countdown, the code waits a random delay before the green signal. If the race is stopped or reset during that wait, it still switches to racing afterward: it records the start time, marks the lap-count announcement and launches the race thread. A cancelled start should stay cancelled instead of starting a race nobody asked for.

The start routine runs inside the timer callback and blocks in Thread.Sleep for a random part of StartRoundTime, so that the green signal cannot be predicted. When the sleep ends it unconditionally sets mode to DoRace, adds the RaceTime*60 key to timeCallMap, resets startTime and calls threadColtrol.StartThread. Nothing checks whether mode is still RaceStart. A stop or reset that lands during the sleep is therefore probably overwritten, and a race thread starts anyway. The Add call could also throw on a duplicate key if the map was not cleared in between.

I will take the existing lockObj after the sleep, check that mode is still RaceStart, and return early if it is not. The mode switch and the thread start happen inside the same lock. I keep the sleep outside the lock so other code is not blocked for the whole delay. I still need to check that the stop and reset paths change mode under the same lockObj, otherwise the check can still race with them. The signal sound after the lock is skipped on the early return. A test should stop the race during the delay and then assert that mode is not DoRace and that no race thread was started.